Server responses are checked against raw errno numbers such as 0, -1 and -2014, scattered across many popups, managers and the user class. Nobody reading the code can tell what a number means without guessing, and typos slip through. The checks should use named result codes throughout, with behaviour unchanged.

Today every API callback, such as the chest-open and add-chest-with-star handlers in the User class, reads recv["errno"].n as an int and compares it to bare literals. In the chest handlers, 0 means success and -1 is treated as a connection failure that opens the ERROR_TITLE_CONNECTION popup. Any other nonzero value falls through to the general ERROR_INVALID_CHEST popup. Elsewhere, -2014 sends the player to the lobby with the life refill shown, which I read as "not enough hearts". The meaning lives only in scattered comments, and some handlers explain the codes in a comment because the number says nothing.

I want the server codes named once, in a shared ReturnCode holder: OK, ERR_NETWORK and ERR_USER_NOT_ENOUGH_HEART. Every comparison then reads against those names. An enum would force a cast at each site, because errno arrives as a float converted to int. Plain int constants keep the comparisons as they are. The values must stay exactly 0, -1 and -2014, or control flow shifts silently. In the User file this means both chest callbacks, including the `errno != 0` fallback branch. Other files get the same treatment, and remaining literal errno checks in files I haven't touched still need a look. Behaviour should not change, so a test should check that the constants equal the old literals and that each branch still opens the same popup.